When the list-number range boxes are refreshed from the config and a bound is unset (NULL), the box keeps whatever text it had before. The user sees a stale number as if it were still the filter. An unset bound should show an empty box.

Right now the refresh reads start and end from m_config.list and writes the text only when the value differs from ENUM_LIST.NULL. For a NULL bound it never touches the box. If the box earlier held a number, or the user typed one and then cancelled, that text stays. The display then disagrees with the actual setting. This matters more now, because the app config defaults both list-number bounds to ENUM_LIST.NULL.

The fix is to always assign the Text: the number when the bound is set, an empty string when it is NULL. Another way would be to clear both boxes first and keep the guarded writes, but a single conditional assignment per box reads more plainly. I should probably check that whatever parses these boxes back treats an empty box as NULL, so the round trip holds. A test should refresh with a box that already has text while the bound is NULL, and check that the box ends up empty. It should also check that a set bound still shows its number.